Fixed-point numbers in the engine use a decimal scale, so a config value like 1.25 is stored with a raw value of 1250. We want a binary (power-of-two) scale so raw values line up with shift-based arithmetic and halves or quarters stay exact. Config parsing and the tests that check raw values must agree with the new scale.

The config table tests check the raw backing value of `IM.Number` after parsing. `gBlockRateAdjust_KeyMatched` is expected as 1250 and `role.talent_value` for role 1 ("Jack") as 1500. That probably means the source values are 1.25 and 1.5 stored at a scale of 1000. I am switching the fixed-point scale to 1024, so the same inputs should give 1280 and 1536. Since 1.25 and 1.5 are exact binary fractions, nothing is lost to rounding and the expected raw values are exact. That makes them good values to pin down here.

The real work is in the number type and its parsing path. The conversion from strings and floats, multiply and divide, and any code that builds a Number from a literal raw value all still need a look. The test's float checks, such as `AudioVolumeFadeTime` at 0.5, and the zero checks against `IM.Number.zero` should not depend on the scale. The raw-value assertions should be updated so the tests confirm that parsing now uses the 1024 scale and not the old decimal one.